The client's container adapter is still written against the old service-locator package, with its Microsoft.Practices.ServiceLocation namespace, and against an older Castle Windsor API. It no longer builds once the project moves to the current CommonServiceLocator and Windsor packages. The adapter should compile and behave exactly as before on the new packages: collection dependencies with no registered items still receive an empty collection, and name-only lookups still work. This matters because the new start-up tests build and resolve the real container.

Today the adapter imports Microsoft.Practices.ServiceLocation and registers itself under that namespace's IServiceLocator next to our own contracts. It builds the CollectionResolver with addNullIfEmpty: false, so an empty collection parameter gets an empty collection instead of null. In the keyed lookup with no service type, it calls _container.Resolve(key, new Hashtable()). The newer packages break all three. The locator interface now lives in the CommonServiceLocator namespace. The resolver's flag has become allowEmptyCollections, and its sense is inverted, so keeping today's behaviour means passing true, not carrying false across. The Hashtable argument overload probably no longer exists, so I'll use the generic Resolve<object>(key, new Arguments()), which still resolves by name with an empty argument table.

The global:: prefix on the registered service type has to move to global::CommonServiceLocator.IServiceLocator. That keeps it separate from our own IServiceLocator in the same Component.For list. The other files that import the old namespace get the same using swap. App also needs Common.Logging prefixed with global::, probably because a new namespace now shadows it. The start-up test should pin down the behaviour. It should check that every registered handler resolves by name and service, which exercises resolution by name and service type and empty collection dependencies. It should also check that asking for either IServiceLocator gives back the adapter instance.